The pre- and placement test screens now advance through a single Move On button on the nav bar, but the automated test driver still checks whether the old Done button is enabled. Because of this it never picks the right branch. The driver should follow the Move On button so automated play-throughs keep progressing.

The automated test loop picks between two branches. In the first, it selects an answer option when user input is enabled, options exist, there is at most one correct answer, and the nav bar's Done button is not enabled. In the second, it clicks the passage buttons when Done is enabled and the mouse has been released. The screens themselves now enable, flash, stop flashing and disable NavBarButton.MoveOn where they used to use Next and Continue. So Done probably never becomes enabled during these screens. The driver keeps taking the answer branch and never reaches the passage-button branch.

The smallest fix is to swap NavBarButton.Done for NavBarButton.MoveOn in both conditions. That keeps their Move On checks opposite and leaves the other guards alone, including _isSyllableCountQuestion, _listOfCorrectAnswers.Count <= 1 and _mouseReleased. A test should check that once Move On is enabled the driver presses the passage button, with button 2 handled first when it exists and is unpressed. It should also check that while Move On is disabled the driver only selects answers.